The tool cannot yet build its list of sub-devices from the ENI file that the coupler holds. Today an ECatSys gets ESI folders, but nothing turns a coupler's configuration into the modules it describes. A user who has the coupler's ENI wants to load it, refresh the system, and see the configured sub-devices in bus order. Each should be matched to its ESI description by product code and revision. Writing an ENI back out from those sub-devices should then keep each slave's identity and its process data. Without this, the coupler's existing configuration cannot be used as a starting point.

Right now ECatSys keeps ESI folders, the parsed EtherCATInfo list, its modules and group info, but it has no ENI input at all. The ENI utilities class can serialize an EtherCATConfig but cannot read one. So I need a load path, a way to hold the config on ECatSys, and a refresh step that turns each configured slave into an ECatModule.

For reading, I'll add a static loader next to the existing serializer and reuse m_eniSerializer, so reading and writing go through the same XmlSerializer. A file that is not an EtherCATConfig document will throw InvalidOperationException, and I'll document that. SetEniFile only stores the parsed config. RefreshSystem does the rebuilding: it clears the modules and groups, returns false when there is no config or no slaves, and otherwise walks the slaves in bus order. For each slave it looks up the ESI device by product code. It prefers an exact revision match and otherwise falls back to the highest revision. It also attaches the slave itself as EniSubDeviceCfg, so later ENI generation can carry the PhysAddr and other info through. When no ESI has the product, the ProductType becomes "Unknown" instead of failing. All modules go into the lead coupler's group, with slots numbered from 1.

ECatModule takes the socket by ref, and m_adamUDP is only assigned elsewhere, so I'll create the AdamSocket in the constructor. That way the refresh does not hand a null socket to every module. The vendor id is formatted as "#x" plus eight hex digits, which is probably the form the module expects. I still need to check that it matches what ESI-based construction produces.

The test should cover the whole round trip. It writes the DIO-16 ESI into a temp folder and a one-slave ENI next to it, then calls AppendEsiFolder, SetEniFile and RefreshSystem. It asserts that the sub-device list is just "DIO-16". Then it runs BrilatiaEsiHelper.GenerateEniFile and parses the output. The checks are ProductCode 20561, PhysAddr 1001, the TxPdo index #x1A00 on Sm 3, and #x02 as the last entry's SubIndex. Together these show that both the ENI identity and the ESI process data survive. Cleanup has to remove the folder and both files.